When converting a transversal SGI stack to sagittal or coronal, the requested target orientation should name its axis plane explicitly (YZ for sagittal, XZ for coronal). Today the bare Sagital/Coronal values are ambiguous, which risks producing a stack in the wrong orientation.

Sagittal and coronal output share one path. The comment says the EnumTipoProjecao value passed to ProcessaESalvaSGI is the only thing that picks the target orientation of the transversal input. The work is done by ToCFantoma_TrocaOrientacaoDeTransversalPara, wrapped in an fdToSgi_EnumProjecao delegate. So the enum member passed here decides what actually gets resampled. Right now these calls pass EnumTipoProjecao.Sagital and EnumTipoProjecao.Coronal. The enum is probably gaining explicit plane members, SagitalYZ and CoronalXZ, that say which axes are kept.

I'll pass those plane-specific members instead of adding a separate orientation parameter, because the enum is already the single selector. The enum definition and the switch inside ToCFantoma_TrocaOrientacaoDeTransversalPara still need a look, to confirm they handle the new members and not only the old ones. Any other callers that still pass plain Sagital/Coronal need a look too. A test should convert a small transversal volume through each path. It should check the row, column and slice counts reported in the save prompt, and check that the voxel ordering matches the YZ and XZ planes.